The Android UI tests take the same in-app camera photo in two places. One is a small test that only launches and takes the photo. The other is a longer test that spells out every camera step inline: switching to the in-app camera, starting a new observation, finding the photo field, tapping take-photo and waiting for the image to load. Another test also toggles the camera setting by hand. I want one shared path for these steps, so a change to the camera flow only needs fixing once and the suite stays short.

Today `AnInAppCameraPhotoFillsAnIssuesPhotoField` launches the pad and calls the `InAppCameraPhotoAsync` helper. The geolocation-override test does the same thing by hand. It calls `UseInAppCameraAsync` and `NewObservationAsync`, then waits for an `IssueEditContentPage` that has an `IssueEditImageFieldViewModel`. It taps `TakePhotoCommand`, taps the `CameraServiceContentPage` take-photo command, and waits until `AsyncImageLoader` is set. The longer test already checks that a photo fills the field on its way to typing text, saving, and expecting two results. So I'll have it call `InAppCameraPhotoAsync` and drop the standalone test, which adds no coverage of its own. Afterwards I only need the edit page's view model, so I'll fetch `IssueEditContentPage` without a predicate and keep `edit` for `SaveCommand`.

The risk is the starting state. The standalone test called the helper straight after `LaunchPadAsync`. Here it runs after a download, a feature-preview switch and opening a project. I still need to check that the helper doesn't repeat any of those steps, and that it returns only once the photo is loaded. If it returned earlier, the predicate-less wait could grab the page before the image lands. The settings-toggle test elsewhere should use `UseInAppCameraAsync` too, and any `using` this leaves unused should go. The remaining test should still prove the photo is present before saving and that the result count reaches two.